On Mono, highlighting a grid cell to flag it (red text on yellow) and later clearing that highlight back to black on white has no visible effect until something else forces a repaint. Users can't see which cells are flagged, so the highlight should show up, and go away, as soon as it is applied.

The two helpers in this class each set four style properties on dGView[_col, _row]: ForeColor, SelectionForeColor, BackColor and SelectionBackColor. One uses red on yellow, the other black on white. On .NET, changing a cell's Style probably triggers a repaint of that cell. Mono's DataGridView does not do this, so the new colours stay invisible until the user scrolls, resizes or selects the cell. That is why the highlight looks broken.

The fix is to call dGView.InvalidateCell(_col, _row) once after the style changes in both methods, with a comment saying why. I'd rather do that than Refresh or Invalidate the whole grid, because it repaints only the affected cell. It does not hurt on .NET, where it just repaints the cell again. A test should check on Mono that a cell's colours change visibly right after a highlight and after a clear, without any other interaction.